The umpire list is now ordered by "Last, First", so the MLB placeholder is no longer the first entry. Picking an umpire from the main form's list must show that umpire. Pressing DEL on the umpire status must return to the MLB umpire, not whoever sorts first.

The simulation side already uses the picked umpire's rates: strikeouts and walks scale by the umpire's own rates against the neutral table. The screen side is not pinned down. With umpires sorted so that "Ellis, Ray" comes before "MLB Umpire", any code that treats row 0 as the MLB default would quietly reset to the wrong umpire. I still need to check how the DEL handler on LabelUmpireStatusDel and the ComboBoxUmpires selection handler find the default. The fix is probably to look up the MLB Umpire row by name, in the same way the tests use findMatchArr, rather than by a fixed index.

The test drives FormMain directly. It first deletes customUmpire.txt from GameFolder() so no saved choice leaks in. It then selects umpire 900001 by its found index and expects LabelUmpire2 to start with "Pat Nolan,", which is the display name in first-last order. After clicking DEL, the label must start with "MLB Umpire,". Checking only the prefix keeps the test independent of the rate figures that follow the name.